Several data-access behaviours on this web-service data source are wrong. Setting `IsLazy` has no visible effect, because reading it back does not return the value just set. Calling `Flush` does not always force a fresh server call while rows for the source are still held in the current application info. The counter-field lookup can throw when no rows are held for the source. And building a request URL with template placeholders decodes the whole URL, so encoded query-string values reach the server altered. Each of these should behave as its name and comments promise.

I have four small defects in this class, and they share a theme: stated behaviour and actual behaviour drift apart. The `IsLazy` getter reads `Tokens.IsLazy`, but the setter writes `Tokens.LazyLoad`, so a set value never comes back. The fix is to write the same token the getter reads. Something else may read `LazyLoad` directly. I should search for other uses of `Tokens.LazyLoad` before relying on that, though the property itself clearly has to be consistent.

`ClearCache`, exposed to scripts as "Flush", deletes the cache entry through `MH.DeleteCache` and then calls `Execute`. Its own comment admits that `Execute` still skips the server if rows sit in the current application info. So flushing also has to drop those rows. I take the list from `CurrentApplicationInfo.GetDataById(this.Id)` and remove each item's `Id` from `CmsData`, which is probably keyed by content id. `GetDataById` can evidently return null, so I guard for that. The method reaches the application info through the `applicationManager` field, while the cache key comes from `ApplicationManager.Instance`. I should confirm those are the same instance.

That same possible null return explains the counter-field crash. The lookup calls `.Where` straight on `GetDataById(this.Id)`. Coalescing to an empty list keeps the existing `content != null` check in charge, and the block is simply skipped when nothing is held.

The URL problem takes the most care. `SetQueryStringParameters` runs first and adds encoded query values. `SetUriParameters` then calls `HttpUtility.UrlDecode` on the whole URL, only so that placeholders that `UriBuilder` turned into `%7B…%7D` match `Tokens.UriParameterPattern`. When a replacement happens, a new `UriBuilder` is built from that fully decoded string. Any `%26`, `%3D` or `%2F` inside a query value is therefore lost, and the value can split into extra parameters. One option is to re-encode the query afterwards, but the original encoding cannot be recovered once it is decoded. Another option is to change the shared pattern token to match encoded braces, which would touch other callers. Instead, I add a small static helper. It unescapes only `%7B(.*?)%7D` spans, case-insensitively so lowercase `%7b` also counts, and URL-decodes just the text between the braces, which keeps placeholder names with encoded spaces matchable. I use the helper in both places: when matching, and in the "did anything change" comparison. Because of that, an untouched URL still keeps its original builder and encoding. The data-model side builds URLs the same way, so it needs the same narrowed decoding, and the two should stay in step.

Tests should pin down several things. Setting `IsLazy` to true and false must read back the same value. `Flush` with rows held for the source must remove them from `CmsData` before `Execute`, and with nothing held it must not throw. The counter path must not throw when `GetDataById` returns null. For URLs, a template with `{id}` and a query value containing an encoded ampersand or slash must come out with the placeholder replaced and the query value still encoded. An already escaped `%7Bid%7D` in the template must still be replaced. A URL whose placeholders have no matching parameter must come back unchanged.